In the update methods of the AGTask web service operation code, the local variables that hold SQL parameters are named with the abbreviations `prams` and `pram`. These names read like typos of "params" and say nothing about what they hold, which makes the TaskGroup, TaskScheduleConfig and TaskInfo update routines harder to read and review. The wanted outcome is clear, descriptive local names in these methods, with the single-parameter case named after the value it binds. The SQL text, the parameters bound, the return values and all other behaviour must stay exactly the same.

Three update routines in this class follow the same pattern. Each one builds an UPDATE statement against an AGTask.dbo table, collects its SqlParameter objects into an array called `prams`, and passes it to `DBHelper.ExecuteSql`. The TaskGroup and TaskScheduleConfig updates return 1 when `ExecuteSql` returns a value greater than zero. The TaskInfo routine also deletes rows from TaskDetails by `@TaskID`, binding that one value through a lone SqlParameter called `pram`. Nothing is broken. The names are just poor: `prams` looks like a misspelling, and `pram` hides which value it carries.

I'll rename each `prams` array to `parameters`, which says what it is and still fits the array-of-SqlParameter shape. For the single delete parameter, a generic `param` would be marginally better, but `taskIdParam` tells the reader it binds `@TaskID` from `data.TaskID`. That helps because the same method already has an `@Id` parameter built from `ids[1]`, and the two are easy to mix up. I'm not reshaping the code otherwise: no shared helper for the repeated pattern, no inline arrays. The task is readability only, and keeping the rest intact keeps the review trivial.

The edge cases are the usual ones for a rename in C#. Every declaration and every use has to change together. Here that means the declaration and the `ExecuteSql` call in each of the first two methods, plus the array, its `ExecuteSql` call, the single parameter and the array wrapping it in the TaskInfo routine. The new names must not collide with anything already in scope in those methods. `parameters` could in principle clash with a method argument or another local, so I need to check each method's signature and body. If other methods in the class still use `prams`, I'll probably leave them alone unless I decide to widen the cleanup. Because these are locals, no other file depends on the names.

As for testing, behaviour should be identical, so the existing build is the main check: a missed use would simply fail to compile. If there are tests over these update methods, they should still show the same outcomes. A successful TaskGroup or TaskScheduleConfig update returns 1, and the TaskInfo update still clears and rewrites TaskDetails for the given TaskID. No new test is needed just for the rename.